The test course puts some tees right next to the flag, and the test helper fakes a finished fly-by so that those holes start in putter mode. A real course never starts that way. Every hole opens with the fly-by from a distant tee, so tests should reach the green the way a player does.

Right now NearTheFlagTheClubPutts calls StartHole(level: 2) and expects the tee itself to be in putter mode: DriveMode reads "Putter", the Putter object is active and Drive is not. It then shoots at 0.5 and checks the putter sound, the disabled trail, no hit effect and a speed of 6000 * 0.5 * 0.02 / 14. That only works because the third tee sits near the flag and StartHole sets TargetPolActionCamera.AnimationCompleted. Once every tee is 50 or more from the flag and StartHole watches the fly-by and presses take-shot, level 2 opens with the Driver. So this test's premise is gone.

I'm removing it from RuleTests rather than patching it. Its checks move into the putt-wins test in ShotTests. There, level 2 first drives at 0.7, waits for rest and lets the camera settle, then asserts putter mode. I clear HitEffect's isPlaying there, because the earlier drive probably leaves it running and would spoil the "no effect on a putt" check. A full putt at 1 then has to pin the putter clip, the trail being off, and a speed allowing for Body.drag over one step. It also has to show the ball going into the hole.